The DeleteString method in the archiver's settings/XML handling code is hard to follow because its local names don't say what they hold. The first parameter is the name of the entry, but it is called sValue. The opening marker lives in a variable called sHelper. The length of the text kept after the closing marker is called iDeleteLength, which suggests the opposite of what it is. I want these names to describe their contents so the method reads correctly and is less likely to be misused later. Behaviour must not change.

DeleteString builds an opening marker from its first argument. In XML style that marker is "<name>"; otherwise it is name + "=\"". It locates the marker with IndexOfEntry starting at 0 and builds a matching closing marker. It then searches for the closing marker only after iIntro plus the opening marker's length. Later it takes the tail of m_sXMLData from iOutro onward as sEnd, with a length of m_sXMLData.Length - iOutro. The problem is purely in the naming. sValue is actually the entry name, which clashes with sInsertVal, the real value. sHelper is the intro marker, and it sits awkwardly beside sOutro. iDeleteLength measures the rest that is kept, not what is deleted, and the comment about keeping the rest starting at "<B>" makes that mismatch obvious.

I'm renaming these to sEntryName, sIntro and iRestLength. Every use gets updated consistently: marker construction, the IndexOfEntry call, the Length offset in the outro search, and the Substring call with its > 0 guard. I'm not restructuring the method or merging the XML-style branches. Keeping it a pure rename keeps the review trivial and the semantics identical. sEntryName is a parameter, and C# callers pass it positionally, so the rename probably doesn't affect them. Still, I should check for any named-argument calls that use sValue.

No new behaviour needs testing. Existing coverage should show that deletion still works in both XML and key="value" style. It should also confirm that a missing intro or outro still returns false, and that the text after the closing marker is preserved.